Tests that start a fresh engine still carry over game state from earlier tests in the same process. The engine loop and PlayerPrefs are reset, but the game's static fields keep their values. That includes plain singletons such as the tournament manager. One test's tournament, or any other cached static, then leaks into the next test. Each test should start from the state a new process would have.

Right now the fresh-start helper creates a new data folder, points GAME_DATA_DIR at it, and calls EngineLoop.Reset and PlayerPrefs.Reload. Restart does the same two calls. Nothing touches the game assembly's own statics. Anything cached in a static field survives into the next test, and so does any Singleton<T>.I instance. Tests now drive flows like surrendering through Singleton<TournamentManager>.I, so that leak matters. I'll have the fresh-start path call Restart, so there is one reset routine, and extend Restart to reset the game's statics.

I don't want to maintain a hand-written list of statics, because it would go stale as the game grows. Instead I'll use reflection over typeof(View).Assembly. For each type I set the writable static fields back to their defaults, skipping constants and readonly fields. Then I rerun the type initializer so field initializers such as PrepareFightView's holdTime get their values back. Generic definitions, enums and interfaces are skipped. Singleton<T> lives in generic instantiations, so for each concrete class with a public parameterless constructor I also reset Singleton<type>. That likely fails with ArgumentException when a type doesn't meet the constraint, and I ignore that case. A test should show that a tournament started in one test is gone after a fresh start, and that initialized statics come back to their declared values.